Three loops over listView1.Items in this control, including the duplicate-name check, the 10-slot count and the comma-separated scale id list, each iterate as plain object and then cast every item to ListViewItem before reading its Tag. This is noisy and harder to read. I want the loops tidied so each row is typed directly. Behaviour must stay exactly the same.

Right now each of the three loops declares its variable as object and writes (ScaleInfo)((ListViewItem)obj).Tag to reach the scale. The first loop rejects a scale whose 刻线名称 matches scale.ScaleName among rows with position >= 0. The second counts those rows toward the 10-slot limit. The third joins scaleId values in row order for cb_Category_SelectedIndexChanged to split later. The double cast is just clutter. ListView.Items is a non-generic collection, so foreach with a ListViewItem loop variable inserts the same cast implicitly. Declaring the variable as ListViewItem row and writing (ScaleInfo)row.Tag gives identical runtime behaviour, with the same InvalidCastException if a non-ListViewItem ever appeared, which should not happen.

I considered switching to LINQ with Cast<ListViewItem>() or Any/Count. That would restructure the logic and the early return in the duplicate check, which is more than a readability cleanup needs. The Tag cast to ScaleInfo stays explicit. The position >= 0 placeholder filtering and the id ordering do not change. Nothing outside these loops needs touching. No new test is really needed, though existing checks on duplicate rejection, the slot count and saved id order should still pass unchanged.